The account tests never cover two player-facing behaviours. The first is the feedback red dot. It should light when a reply changes a feedback entry the player has already read, and clear again once the player reads it. The second is first-time naming. A player who still carries a server-given name (one containing '#') should be sent straight to the naming panel on opening Settings. They should not be able to dismiss that panel without choosing a name, and the first name should cost nothing: no confirmation box and no money taken. Both need tests that pin them down.

Today StartInTown in AccountJobTests does three things. It loads the server stand-in's World from world.json, wires Handlers to it on a loopback port, and logs in. Then it waits only until UIMain.GetInstance() is non-null. Every test therefore starts with whatever player world.json describes. There is no way to start as a player whose state differs, such as one still named by the server. Editing world after login is too late, because the client has already received its login data.

For that reason I am giving StartInTown an optional callback that receives the freshly loaded World before the Handlers are built. The naming test can then set world.player.name to something like "Guest#10001", and existing callers stay unchanged because the callback defaults to null. I prefer this to a second world file. A one-line seed keeps the test readable and reuses the same stand-in.

The wait for the town also looks too loose to me. A UIMain left over from an earlier test in the collection could satisfy the check before the main scene has really loaded. I will tighten the wait so it also requires Application.loadedLevelName to equal GlobalConfig's MainSceneName, the condition ActivityJobTests and HeroJobTests are to wait on as well. There is a case where nothing moves the game into town on its own: when no UILogin exists after the login check succeeds. Probably the login screen is what normally drives that scene change. So when FindObjectOfType<UILogin>() returns null, I ask GSceneManager to load the town scene myself.

The feedback test needs no server. It feeds FeedBackManager a push containing entry 70 with an empty respond, marks it read with SetIfHaveReadToLocal, and expects CheckIfHaveNewUnReadFeedBack to be false. Next it pushes the same entry with a reply filled in and expects true. Finally it marks the entry read again and expects false. That covers both edges: a reply to something already read must relight the dot, and reading it must clear the dot.

The naming test is stricter. After SetButton is clicked, MChangNamePanel must already be active, with no extra click needed. A click on the panel itself must leave it open, since this is the "may not leave without a name" rule. Typing "Aria" and confirming, then letting the frames settle, must produce no MessageBoxSelectCanvas(Clone), because no cost confirmation should appear. TextName must then show "Aria", the panel must close, and world.player.money[0] must still equal 500. That value is probably the seeded starting amount, which shows the stand-in charged nothing. Whether the stand-in's rename handler really charges only for names without '#' still needs a look, or the money check will pass for the wrong reason.